In assessment mode (CSF.bAssessment), the rescue scenario runs the current task's AI on Virtual_Blue, while outside assessment Virtual_Red runs it. The red virtual entity should carry out the assessment task in all three places, so assessments drive the same entity as normal runs.

There are three spots in this rescue code where the assessment branch calls AllEntities.Virtual_Blue.ExeAI(ICh_Task_Manager.curTask). The matching else branch calls Virtual_Red.ExeAI with a fixed index, 0 in the first spot and 1 in the other two. So assessment mode moves the blue entity while the red one sits idle, even though red is the entity these branches drive in normal runs. The cause is probably a copy of the blue-side logic that kept the wrong receiver.

The fix is to change the receiver from Virtual_Blue to Virtual_Red in all three assessment branches. The curTask argument and the non-assessment calls stay as they are. I don't want to restructure the branches, because only the entity is wrong. I still need to check whether anything expects Virtual_Blue to run the task during assessment. A test should confirm that with bAssessment set, Virtual_Red receives curTask in each of the three paths and Virtual_Blue does not.